When a document is deleted, a child document that is also linked from two or more other documents is still queued for removal. Only children linked exactly once are kept. Any child that other documents still link should be kept, because deleting it breaks those documents.

In the child-cleanup loop, `CheckIfAdopted(IDOC_ID, out adoptedChild)` returns how many documents link the child. The code then adds a row to `oDtChildsToDelete` whenever `adoptedChild != 1`. So a count of 0 is queued, which is correct, but a count of 2 or more is also queued. That looks like it was written as if the count always includes the main document itself. The surrounding comments say the main document is not stored yet, so the count reflects only other documents, and any positive value means the child is shared.

I'll change the condition to `adoptedChild < 1`, so only unlinked children are queued, and update the comment to match. I'd rather not special-case 2 or subtract one from the count, because either assumes the main document is counted. A test should cover counts of 0, 1 and 2: only 0 produces a row in `oDtChildsToDelete`. I'll probably also check how `CheckIfAdopted` counts, to confirm it excludes the current document.